Some product detail pages break when the catalogue data is incomplete. A product with no square image cannot be opened properly or added to favourites. A product with no gallery photos or no variation data does not finish setting up its colour, size and finish choices. These pages should open, show what data they do have, and let the user save them to favourites like any other product.

The product detail view model assumes every product has a square image, gallery photos and variation data. It reads product.squareImage.src directly to build the default gallery photo. Before the null check on galleryPhotosAPI, it filters that list with Where. It also reads ProductDetails.variation_data.attributes without checking variation_data. When any of these is missing, set-up throws partway through, so the finish section is never resolved. The favourites handler on the page has the same problem: it calls Convert.ToString on squareImage.src, which fails when squareImage itself is null. I'll make each of these dereferences null-conditional. I won't wrap set-up in a try/catch, because that would hide which part failed and would still leave the state half built. For the favourite image URL, a missing src should count the same as an absolute URL (the "!= false" form), so a missing image is not prefixed with the site URL.

The tests need fixture products for each gap. "1283" is QUARRY TREAD, which has no square image. Its test should check that the colour, size and finish choices appear, that Add to Favorites switches to Remove, and that the product is stored. "1284" has no gallery photos and no variation data. Its test should check that the square image still renders and that HideAvailablefinishVisiblity ends up true, which proves set-up got past the finish step.